The E-Okul data access class for the EOkul_Siniflar table is not set up for the base class's generic members. It should report SinifID as the key, have no get procedure, delete through the general delete path, and refuse the generic Save, because its rows are written only through the XML save methods.

Right now EOkulDal only supplies its table name. It leaves the ID field name and the get and delete procedure names to the base DAL, which probably either requires them or fills in defaults. Those defaults would not match EOkul_Siniflar. Its rows are keyed by SinifID, there is no get procedure for it, and writes go only through the SaveXML methods. If the generic Save is called, or the wrong key or procedure name is used, it will fail, or worse, it will appear to work against the wrong thing.

I override GetIDFieldName to return "SinifID". I return empty strings for the get and delete procedure names, so that delete falls back to the base's PRC_Genel_Delete path. I still need to confirm that the base treats an empty name exactly that way, and how it handles an empty get name. I make Save throw NotSupportedException with a message that points callers to SaveXML. I prefer that to a silent no-op or a made-up procedure name, because a caller learns about the mistake straight away. Tests should pin the key name, the two empty procedure names, Save throwing, and a delete by SinifID going through the general delete.